The OMS Rejected Order Report needs to show a blank expiry date for a refused cash order, which has no expiry. Today nothing checks what that column holds, so a stray or default date could appear and mislead anyone reviewing rejections.

The test RejectedOrderReportFollowsItsFiltersAndShowsTheRequestTime already places a refused order and opens the report. It checks that every row after the header carries the requested SecurityCode, and that the last row's RequestTime matches the refused order's time in the dd/MM/yyyy HH:mm:ss:fff format. It says nothing about expDate. For a cash order that column should be empty. It should not show a placeholder or a minimum date. No other files change, and how the report fills expDate when no expiry is set is code I still need to look at.

I am adding one assertion on that same last row, where the refused order sits: grid.GetData(grid.Rows - 1, "expDate") must equal the empty string. Reusing this existing scenario avoids setting up a second order. I am also extending the comment above the test so it records that a cash order has no expiry.